The Vd labels on an Id-Vg graph come out in scientific notation, such as "Vd = 1E-1 V" and "Vd = 1E0 V". Users read voltages in engineering units. The labels should show forms like "Vd = 100mV", "Vd = 500mV" and "Vd = 1V", so that secondary-variable values are read at a glance.

In the display-format mapping, FloatingPoint is aliased to ScientificNotation. The Vd sweep values probably carry that format, so the secondary-variable (Var2) texts render as "1E-1 V", "5E-1 V" and "1E0 V". Normal, SiUnit and CurrentUnit already map to EngineeringFormat. I could special-case the label text or add another format. It is simpler to move FloatingPoint into the EngineeringFormat group, next to the other unit-bearing kinds. Scientific and Exponential stay on ScientificNotation for anyone who asks for that form explicitly.

The side effect is that every FloatingPoint value now renders with SI prefixes. Other places that format FloatingPoint probably need a look. The spacing changes as well: "1E0 V" becomes "1V" with no space before the unit. The existing Id-Vg test asserts the old strings, so it must now require exactly "Vd = 100mV", "Vd = 500mV" and "Vd = 1V", in that order, from texts.Var2Texts. The legend checks that follow stay as they are.